When a project has never been saved and has no package folder, the generation tools still add a "preparing" placeholder to the manifest and save it before failing with "Open project has no package path." The failed call leaves a stale entry that never completes. Generation requests on such a project should be refused cleanly, leaving the manifest exactly as it was.

In each of the three generation paths in this file, the placeholder entry is built and then added to session.Manifest.Entries under _sessionLock. The session is marked dirty and saved, and only after that is session.PackagePath checked and an InvalidOperationException thrown if it is null. The first path's own comment admits this leaves a "preparing" entry behind. A sibling file has the same ordering with its IsNullOrEmpty check, so it needs the same reordering. The fix is to read packagePath, throwing if it is missing, before the lock block. Nothing else moves. The message stays the same and the placeholder construction is untouched. I could catch the exception and remove the placeholder afterwards, but that means another locked write and save just to undo the first. Checking first is simpler, and it also keeps an unusable entry from ever reaching disk for TryRecoverMediaJob or TryRecoverImagesJob to find.

I'll replace the first path's comment so it describes the new ordering. The test already asserts that upscale_media on an unsaved ProjectSession.CreateNew() fails and leaves a single entry. I'll add a generate_audio call to that block, so the same Assert.Single pins down that generation adds no placeholder either.